Several methods on the Actor class use placeholder local names such as num, flag and @float. That makes the engagement-alignment search, the item-container animation choice, the pickup trigger, the crossfade computation, the plan-change engagement check and the melee range check hard to read. Renaming is wanted so each local says what it holds, and so discarded out values are written as discards rather than unused temporaries. Behaviour must stay exactly the same. This is a readability cleanup, so later fixes in these paths are easier to review.

Right now Actor uses opaque local names in several unrelated spots. In the alignment search, num holds the smallest horizontal squared distance found so far. It starts at positive infinity, and an entry replaces it only when its sqrDist is strictly less, which is why ties keep the earlier entry. In the item-container setup, flag is whether GetItemCount() is above zero. In the pickup update, @float is the animator's pickedUpItem parameter, compared against 0.25f. In PlayAnimation's crossfade branch, num is CrossfadeTime divided by the current state's length, so it is a fraction of the state, not seconds. In the plan-change handler, flag starts true and is cleared when some step still refers to targetAINode's object. When it stays true, SetEngagementNode(null) runs. In the melee check, num is 1.44f, or 1.6899998f when entering or in cover, and it is passed as the squared melee range.

The problem is only readability. Each name forces the reader to trace where the value comes from before the surrounding comment makes sense. I want names that match what the comments already say: closestSqrDist, hasItems, pickedUpItem (matching the AnimHashes key), crossfadeFraction, dropEngagementNode and meleeRangeSqr. The plan-change flag is the one where the name needs care. It is true when the node should be released, so dropEngagementNode is right. Something like keepNode would invert the meaning, and a bug could slip in while flipping every assignment. I'm keeping the polarity exactly as it is.

For the two IsPlayingAnimation overloads that declare float num only to pass it as an out argument, a discard (out _) says plainly that the value is unused. The code already targets a C# version with out-variable support, which is probably true given the Unity toolchain, but I should confirm the project's language version allows discards before relying on them. The alternative is to keep a named dummy. That works too, but it still leaves a variable a reader has to check for later use.

I'm deliberately leaving literals alone. 1.6899998f stays as written, not 1.69f, because the float value must not change even slightly. The same goes for 0.25f, the 1 and 2 integer values, the property ids 0, 11 and 13, and the IsInfinity check. I'm also not restructuring the nested conditions in the plan-change loop, even though they could be flattened. That would go beyond a rename and make reviewing harder.

Edge cases matter only as proof that nothing shifts. An empty alignment list still leaves alignmentSelected null. A zero-length animator state still yields infinity and takes the non-blending branch. An empty container still sets 2 for Int playback and skips playback otherwise. Since every renamed local has method scope, I need to check that none of the new names shadows a field or another local in the same method. pickedUpItem and hasItems are the likeliest to collide with a member, so I'll compile to verify. No other file needs to change, because all of these are locals.

A test should pin behaviour rather than names. It should check that the nearest alignment wins and that ties go to the first entry. It should check the integer parameter set for a full versus an empty container. It should check that the engagement node is cleared only when no plan step references it through property 0 while engaging, or through 11 or 13. Finally, it should check that the melee range passed changes with cover state.